Caliburn.Micro's newer release delivers event-aggregator messages through an asynchronous handler contract, so the base wizard definition's synchronous handler for its next-wizard message no longer satisfies IHandle. The wizard framework has to build and keep working against the upgraded library, and a next-wizard request must still be recorded and, when appropriate, trigger auto-advance.

Today the base wizard definition implements the next-wizard message handler as a synchronous virtual Handle(TNextWizardMessage). It stores the message in this.message for the next call to Next and, under a condition, publishes an AutoAdvanceWizardMessage through EA. After the Caliburn.Micro upgrade, IHandle expects HandleAsync(message, CancellationToken) returning a Task, so this class stops compiling. I keep the body synchronous and return Task.CompletedTask. The handler does no real asynchronous work, so making it async would only add state-machine overhead. The method stays virtual, and any derived wizard that overrides Handle probably has to be moved over as well, which still needs a look. The upgraded library also exposes its own IoC, so I alias IoC to our CaliburnMicroExtensions IoC to avoid the name clash. Other handlers, such as the tacho provider's, get the same treatment.

A test should build a wizard through the container with plain pages and send it a next-wizard message. It should check that the message is stored and acted on at the next Next, and that AutoAdvanceWizardMessage is published only when the condition holds. It should also check that the returned task is already complete.